In the checkout level, Poppy says the same checkout line every time, whichever of her three lines is triggered, in both the normal and UK variants. Each of her three lines should play its own distinct audio clip, so her dialogue no longer repeats.

Right now the setup code chains all six of Poppy's line fields, line1 through line3 and ukLine1 through ukLine3, onto one `Clip("poppy_checkout_line", 2f)` call. So whichever SayLine method fires, the same clip plays. Mo's setup already follows the per-line pattern, with `mo_checkout_line1` shared between line1 and ukLine1. I'll do the same for Poppy: three clips, `poppy_checkout_line1` to `poppy_checkout_line3`, each shared between the normal and UK field for that index, and each keeping the 2f argument. I'm not splitting UK and non-UK into separate clips, since nothing calls for it yet. Matching audio assets with those names probably need to exist, or need to be registered wherever `Clip` resolves names. That still needs a look.

A test should call SayLine2 and check that the printed audio output names `poppy_checkout_line2`. That proves the index maps to the right clip. The same test can then call UKSayLine2 and trigger ToTalking, and count how many times `poppy_checkout_talking_toIdle01` plays. The split output should have exactly 3 pieces, meaning two plays, so each line returns her to idle once and not twice.